The billed check-in screen test only covers the first save of a reservation. Nothing checks what happens when the same reservation is brought back, edited and saved again, which is where the sale bill and its journal lines could be duplicated or left stale. The test also fills its combos and the cash book by setting values directly, not the way a user types them, and it quietly closes unexpected dialogs. The test should cover an edit-and-resave of the advance, drive the screen the way a user does, and fail loudly when an unexpected dialog appears.

Right now the test opens frmReserveMst through the menu. It uses a helper, Set, to fill cboEType, cboIsBilled and cboPayType. Set assigns SelectedItem and then leaves the combo. cboBankId gets SelectedValue = nCashId assigned directly. After the save, the test checks ReserveMst, ReserveDet, SaleMst, AdjBillMst and the three RSRV journal lines once, and then closes the form. The re-save path is never exercised. That is the part of the billing code most likely to go wrong, either by inserting a second SaleMst row or by leaving the old journal lines beside new ones.

I want a second phase after the first assertions. The user presses Cancel to bring the record back, then Edit, changes txtAdvance to 1500 and saves. Then the same queries should show the same SaleId with NetAmt 2500 and PrevRecAmt 1500, and exactly three journal lines carrying 2500 and 1500. To avoid copying the long expected strings, I keep the SaleMst query in a variable. For the lines I build the expected text with a small Func<int, int, string> over the bill and advance amounts. The first phase then asserts Lines(3000, 1000) and the second asserts Lines(2500, 1500). nSaleId is taken from the first run. If the resave creates a new sale row, the `Where ReserveId` query returns more than one row and the assertion fails, which is what I want.

Cancel and Edit are toolbar buttons on frmNavigation. They are private fields, so I'd read them by reflection and call PerformClick. That replaces Set with a Click helper that pumps messages afterwards. I'd wrap the cancel, edit and save in a DialogCloser, as the first save already is, because the save may raise a message box.

For the combos, I'd rather go through Type, which focuses the control, enters text and leaves it. That is how a user works, and it exercises whatever handling the form does on leave. Assigning SelectedItem or SelectedValue bypasses that. cboBankId then becomes Type with "CASH A/C". That relies on the cash account being named that way and the combo resolving typed text. The assertions on nCashId in the journal lines will catch it if it doesn't. I'll update Type's summary to mention combos and the advance box.

PickRoom currently looks at every modal form. It closes any form without a matching room cell, which hides surprises. I'd make it strict: Single() on grdDetail and First() on the matching cell. An unexpected dialog or a missing room then throws instead of being silently dismissed. It is a timer callback, so an exception there surfaces differently than an assertion would. Even so, the test will at least not pass by accident. The summary stops claiming other dialogs are closed.

The edge case worth pinning is the advance change flowing through both the bill and the journal. PrevRecAmt and the two advance lines should all move to 1500. The bill should drop to 2500 from 3000, and the dates should stay at the booking and check-out days. The first-save assertions stay as they are, so the earlier behaviour remains covered.